When a character picks up an object whose pivot is off its collider center, the held object lands in the wrong spot. The offset is taken from the character's position instead of the object's own. Also, the blend into the carry pose runs at fixed-step speed even though it is updated every frame, so its duration varies with frame rate. The object should sit correctly and blend smoothly at a consistent pace.

In the branch that places the held object, CurrentObject.transform.position is set to the parent position plus a lerp between _initialOffset and CurrentObject.Offset. A correction term is then added for pivots that are not at the collider center. That term is written as transform.position minus CurrentObject.MainCollider.bounds.center, and transform.position there is the character, not the object. So the "pivot shift" is really the distance from the character to the collider center, and it throws the object off. It should be CurrentObject.transform.position minus the bounds center. That vector is the object's pivot-to-center offset, which does not depend on where the object currently is. I'll fix the comment to match.

The second issue is that lerp is decremented by 2 times Time.fixedDeltaTime. The existing comment says this runs in LateUpdate, so it is per-frame code being stepped by a fixed-step amount, and the blend takes a different amount of time at different frame rates. Using Time.deltaTime makes the blend follow frame time. At a steady frame rate the blend should take about half a second, and the clamp at zero stays as it is.

A test should hold an object with an offset pivot and check that its collider center ends up at parent plus offset. A second check should confirm the blend takes about the same real time at different frame rates.